Reporting a Mantis issue from a log entry in the main window misbehaves when something goes wrong. If logging in to the tracker fails, the small progress window does not close, and the error does not reliably reach the application's exception handler. The command also has no tests, so its expected flow is not pinned down. That flow is: ask for a project only when the tracker has more than one, open the entry form filled from the log entry, and create an issue only on OK. Users need a clean failure path, and the flow needs regression coverage.

The progress form runs the caller's DoWork and then calls Close(). If DoWork throws, for example because the Mantis login is rejected, Close() is never reached. The window stays up, and the exception does not leave the form the way Run's caller expects. I want Close() in a finally around the DoWork call, so the window goes away in every case and the exception still travels on to whoever called Run. The existing comment already notes that the sender differs between Run and RunAsync. I leave that alone and only make the cleanup unconditional.

To cover the command I need to drive the real MainForm. I show it and put a single LogEntry into the entries handle: revision 12, author "alice", message "fixed the build". Then I select the first grid row and click the context-menu item "Report Mantis issue". That handle is a private field, khEntries, so reflection is the pragmatic way in. I also hook Shin.ExceptionHandler.HandlingException, collect the exceptions and mark them handled, so a failure becomes an assertion and no dialog pops up. The hook has to come off in a finally, or it would leak into other tests.

The harder part is timing. The dialogs open after background work, not during the click. Today only the settings-page helper copes with that, through its own loop. That loop pumps DoEvents for up to 30 seconds while fewer than three forms are open and the ExceptionPanel is hidden. The loop is tied to that page and cannot serve the main window. The right place is Dialogs.Answer itself: after the action, keep pumping until every expected answer has been used, with the same 30-second cap. Then the settings helper can simply pass act(page). The caller states how many windows it expects and no longer describes what "done" looks like. This change needs a check against the existing settings tests. When they pass no answers, the new wait ends at once, so whatever they read from the exception panel must already be there when act returns.

Edge cases follow from this. With no answers at all, Answer returns right after the click. So the failed-login test relies on the error reaching the handler by then. I should confirm how the command hands its work to Run before trusting that assertion. The first window seen is "HopperNotifier", and it needs no input, so an answer that does nothing is enough. With one project, the "Select project..." step should be skipped entirely. With a Cancel in the entry form, nothing may be submitted.

The tests should pin down the exact sequence of window titles: "HopperNotifier", "Select project...", "Edit Mantis entry" with two projects, and the same without the middle one when there is only one. They should also check the submitted issue's fields. With "Beta" picked at index 1, the project is Beta, the reporter is alice taken from the log entry's author, and the category is "Build" at index 1. The summary and the description "Seen in r12" come from the form. After a cancelled second report, the tracker must still hold exactly one issue. With wrong credentials, the only reported exception must carry the message "Could not log in - please check url and credentials.".

The form filler finds the category, summary and description controls by their Tag inside the tpGeneral table. I should check that those tags really exist on the entry form. If they don't, they need to be set, so the test does not depend on control order.